When saving a content upload request task fails, the password in its CurInformationStep stays encrypted in memory. This happens when validation rejects the request, when the save reports failure, or when writing the task files throws. The next save then encrypts the password a second time, and the stored credential is corrupted. Every failed or aborted save should leave the password as it was before the attempt.

The save path for content upload requests encrypts the password in each CurInformationStep before writing. Then it runs ValidateContentUploadRequst, checks bParsed, and calls the save that sets bSave. The success path presumably decrypts afterward. The early returns do not: the validation failure, the `!bSave` branch, and the catch around SaveCurRequestTask all return false with the step still holding ciphertext. A user who fixes the validation error and saves again gets double encryption. The fix is to call DecryptCurInformationStep on every step whose TechType is "CurInformationStep" at each of these exits. In the catch I guard the call with `Task.Category == TaskCategory.ContentUploadRequest`, because that handler is probably shared with other task categories whose steps were never encrypted.

I considered one try/finally that decrypts on every path. The success path's handling of decryption still needs a look, though, and a finally could double-decrypt there. Explicit calls at the failure exits are narrower. The `!bParsed` exit also needs a look, to see whether it can run after encryption. A test should force validation failure, then a save failure, then a thrown write error, and after each one confirm the password equals the original plaintext and that a following successful save encrypts it exactly once.